The game-design config screen turns the designer's text fields (wave delay, waves per round, zombie HP, speed, damage, attack-cycle bounds, weapon-drop chances, nurses per wave, and more) into the values the game uses. The parsing code stores each result in scratch variables named only as "tmp" values, so a reader cannot tell from the name what they hold. This is part of a wider clean-up of unclear names in the project. The wanted outcome is names that say what the values are, with exactly the same parsing, failure reporting and resulting values as today.

Today fillGdValues works through each text input in turn. Float fields use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Integer fields use plain int.TryParse. On success the result goes into the matching gdValues field. On failure inputFailure is set to true. The weapon-drop input is split on '-', and each non-empty piece is parsed into probaWeaponDrop. If there is no dash, the whole string is parsed as a single entry. Further down, nursesWavePop is filled for each of the nbWavesPerRound waves, and a field that is empty or does not parse becomes 0.

All of these results pass through two reused variables, tmpFloat and tmpInt. The nurse section declares its own tmpInt. The name "tmp" only says the variable is short-lived. It does not say that it holds the output of a successful parse and is copied straight into gdValues. That is the whole problem: nothing is wrong with the behaviour. The names make a long, repetitive method harder to scan, and this belongs with the other renames going on in the project, such as the cut-scene index and caption fields.

I will rename them to parsedFloat and parsedInt. That names the role the variable plays in every branch: the value TryParse produced. I considered two other options. One is to declare the out variable inline at each call. That depends on the C# language level this Unity project compiles with, and I would rather not rely on it for a naming pass. The other is to pull the repeated "parse or flag failure" block into a helper. That would shrink the method, but it changes the structure and mixes a refactor into what should be a pure rename. Keeping one variable per type, reused across branches, leaves the code's shape exactly as it is.

The rename has to reach every use, not only the obvious top-level blocks. That means the declaration and each TryParse and assignment pair for the float and int fields. It also means the per-piece parse inside the weapon-drop loop, the single-value weapon-drop branch, and the separate declaration and use in the nurse loop. A leftover tmpFloat or tmpInt would fail to compile, so the compiler catches misses. A half-renamed declaration is still worth checking by eye. I am deliberately leaving the doubled probasTextInput[i] != string.Empty checks in the weapon-drop loop as they are. Tidying them is a separate change, and this pass should not alter any condition.

Reuse is harmless here. When TryParse fails, its out value is never copied into gdValues; the failure flag is set instead, or for a nurse field 0 is stored. On success the value is assigned right away. So no stale value from an earlier field can leak into a later one, and the rename does not affect that.

A test should pin down that behaviour is unchanged. Valid inputs should give the same gdValues fields as before, and floats should parse with a '.' decimal point whatever the machine locale. A non-numeric entry in any field should still set inputFailure. A dash-separated weapon-drop string with an empty piece should skip that piece without flagging failure. A blank or unparseable nurse field should still yield 0 for that wave.